The overload of L_IocD2219B that takes no flat-tax array creates a throwaway buffer named Bi_Zzz. The name says nothing, so anyone reading the forwarding call has to go look up what the array is for. The local should be named for what it holds so the overload reads clearly, and the result must not change.

The short overload of L_IocD2219B allocates a double array of length Io_QtddParc and passes it by ref into the full overload. That overload's summary says it fills Io_VtIoc and Io_VtIocFlat and returns the total. So the buffer exists only to receive the flat per-installment values, which this caller then throws away. Calling it Bi_Zzz hides that. Naming it Bi_VtIocFlat matches the target parameter, keeps the Bi_ prefix, and makes clear that only the flat results are being dropped.

This is a pure rename of a local. The allocation size, the argument order and the return value stay as they are, so the behaviour does not change. Since the name never leaves the method, no callers need updating. I'm not adding a null-handling path in the full overload instead; that would change its contract just to make this call tidier.